Two things in the game's service and menu layer are misbehaving. When a second MySQL connector object appears, for example when a scene loads with its own copy, destroying the duplicate clears the shared `BelviriaMysqlConnector.core`, so later level uploads and downloads have nothing to talk to. Menus also restore the wrong screen on close. A menu opened without a screen to hide, such as the store over the chapters, can bring the main menu back when it closes. A menu with no panels should hide and restore its screen straight away and leave the back key usable.

The connector's `OnDestroy` sets `BelviriaMysqlConnector.core` to null whatever instance is being destroyed. If a duplicate is removed as a singleton duplicate (probably in `Awake`, which I still need to check), it takes the live reference with it. The smallest correct fix is to clear `core` only when it still points at `this`. Making duplicates skip the destroy path would be harder to keep correct. In the existing level round-trip test I add a second connector on a fresh `GameObject`, wait `0.1`, and assert that `core` is the same object as before. Only then do I post and list levels.

For menus, `BelviriaMenu.Activate(screen, ...)` and `Deactivate` probably don't remember exactly which screen they hid. The store is activated with a null screen over the chapters, and closing it seems to end up re-showing the main panel anyway. I want each menu to remember only the screen it was handed, and to show back only that one, or nothing when it was given null. A menu without panels has no show or hide animation to wait on, so it should switch the screen at once. Otherwise `freezeEscapeBtn` is probably never released.

The new test opens the chapters and then the store via `iaMenu.Activate(null, true)`. After closing the store, the main panel must still be inactive; closing the chapters must bring it back. A bare `BelviriaMenu` then checks several things together. Activating it hides main without freezing the back key. Deactivating it shows main, turns the bare menu's own object off, and leaves `freezeEscapeBtn` false.